The shared enum that tags anticipated-value updates now names its members AnticipatedRate and AnticipatedTotal instead of Rate and Total. The overhead cost schedule update strategies still refer to the old names, so the client no longer builds against the current contracts. The anticipated rate handler needs to tag its undo and execute requests with the current member name. Nothing about what is edited or sent should change; the client only needs to build again and keep agreeing with the server on what kind of anticipated value each request carries.

UpdateAnticipatedRateField builds two lists of UpdateOverheadCostScheduleItemAnticipatedValueRequestDto: one for undo and one for execute. This happens in two branches. One takes the old value from oldValues[i], and the other takes it from Model.AnticipatedRate. Every entry in both branches is tagged AnticipatedValueType.Rate. That member no longer exists under that name, because the enum now calls it AnticipatedRate. The class summary comment names the old member as well.

The fix is to use the new member name in all four object initialisers and in the doc comment. I won't add an alias or a mapping layer on the client, because the enum belongs to the shared contract and the client should follow it. The sibling UpdateAnticipatedTotalField needs the same switch from Total to AnticipatedTotal. The resource copy-paste strategy is hit by the same wave of renames: the ResourceState group states, and ResourceFields members such as UserColumnValues, BaseRate, AppliedFactor, FolderId and CurrencyCode. That one matters more, because it runs Enum.Parse on field names taken from pasted data. Header text that used the old member names probably won't parse any more, and I still need to check that.

One thing to confirm is how AnticipatedValueType goes over the wire. If it is serialized by name, server and client must move to the new names together. If it is serialized by number, the underlying values must be unchanged. A test should pin down that both the undo and execute requests, in both branches, carry AnticipatedRate along with the right Id and value.